Several files in the Vallavan.Index namespace carry their own using-alias that maps ObjectDescriptor to Vallavan.Syntax.ObjectDescriptor, even though they already import Vallavan.Syntax. This makes it unclear which type a descriptor parameter or field actually is. It also spreads the same redundant alias across ParsedObject, LoadedObject, ScanResult, WorkspaceLoader and others. I want these files to refer unambiguously to the Vallavan.Syntax descriptor type without relying on a per-file alias. The public shapes and behaviour of these types must stay exactly the same. The goal is that the type is obvious at each use site.

In this file, ParsedObject is a union-style class with two cases, Ok and Unsupported. Each case stores a descriptor. Ok also holds a NavObject. There are NewOk and NewUnsupported factories, and descriptor accessors on both the case classes and the nested debugger-facing types. The file imports Vallavan.Syntax and also declares its own alias, ObjectDescriptor = Vallavan.Syntax.ObjectDescriptor. Every descriptor-typed member goes through that alias.

The alias is the problem. Once Vallavan.Syntax is imported it adds nothing except as a disambiguator. Its presence suggests a second type with the same simple name is reachable, probably somewhere under Vallavan.Index or another imported namespace. That is a guess, and I should confirm it with a quick search. Either way, a reader has to scroll to the top of the file to learn which ObjectDescriptor is meant. The same alias is repeated in LoadedObject, ScanResult and WorkspaceLoader, and possibly more, so any ambiguity is handled file by file instead of being stated plainly where the type is used.

One option is to simply delete the alias and rely on the Vallavan.Syntax import. If a conflicting ObjectDescriptor is visible, though, that either fails to compile with an ambiguity error or, worse, binds to the wrong type. Because of that risk, I'll drop the alias and write the type out as Vallavan.Syntax.ObjectDescriptor at every site. The qualified name resolves the same way regardless of what else is imported, so it doesn't depend on checking for a clash. I'll keep the using Vallavan.Syntax import, since other code in these files may depend on it.

This is purely a change of spelling, not behaviour. The alias and the qualified name refer to the same type. NewOk, NewUnsupported, the internal Ok and Unsupported constructors, the _descriptor fields and the descriptor properties therefore keep identical signatures, and compiled callers should not notice anything. I'll leave the attributes untouched: CompilationMapping indices, DebuggerBrowsable, DynamicDependency and DebuggerNonUserCode. The NavObject field and parameter are not involved. One thing to watch: the nested debugger views read _obj._descriptor. Their property type has to be qualified together with the field type so the two keep matching.

The same treatment goes across every file that had the alias. In LoadedObject that covers the Source and Unsupported factories, constructors, fields and properties, plus the local descriptor variable in the structural-equality branch. In ScanResult it covers the two ImmutableArray fields, their properties and the constructor. In WorkspaceLoader it covers ensureDescriptor, including its FSharpFunc/FSharpOption lookup type, and descriptorFromStore, descriptorFromSource, the ChannelWriter in scanAsync and the array builders. Before I finish I'll grep for any remaining "using ObjectDescriptor =" lines and any bare ObjectDescriptor uses that relied on an alias. Missing one would either break the build or quietly bind to a different type.

For testing, a clean build is the main check. Beyond that, a small test should confirm that ParsedObject.NewOk and NewUnsupported accept a Vallavan.Syntax.ObjectDescriptor and return it unchanged through descriptor, and that the Ok case still exposes its NavObject. A similar round-trip test fits ScanResult's Descriptors and Unsupported arrays and LoadedObject's Source descriptor. That pins down that nothing changed beyond the spelling of the type.